The documents test suite covers fax TIFFs, recipient lists and the blacklist, but nothing covers editing a cover page. That is the editor reached from Profiles > Front page > Edit. Under Mono the editor does not get through its layout step. Mono's printer settings throw when the printer name is not installed, and its RegionInfo, which the page setup dialog reads, rejects the neutral culture the program sets. Users need to be able to open, format and save a cover page, and a test should guard that.

Today the editor's layout timer fires once after the form becomes visible. It stops itself, then builds a PrintDocument for _PrinterName. On Mono, asking for printer settings for a name that is not an installed printer throws. On a test machine, or any box without that printer, the layout step therefore fails. Separately, the language code sets CurrentCulture to the same neutral culture as CurrentUICulture (for example "en"). Mono's RegionInfo refuses that, and PageSetupDialog reads it. I check _PrinterName against PrinterSettings.InstalledPrinters and skip the layout when it is absent, instead of catching the exception, since the missing printer is the expected case. I set CurrentCulture through CultureInfo.CreateSpecificCulture from the UI culture's name, so "en" becomes en-US, and leave the UI culture neutral. Both the normal path and the fallback path in the language code need that change.

For the test I drive the editor the way the menu does, through Form_CoverSheetEditor.CoverSheetEditor with an RTF file holding "Dear customer", margins of 10 and the printer name "Norvato". That name is probably not installed, so it exercises the new guard. The call is modal, so a WinForms Timer at 1500 ms acts after the 500 ms layout. It finds the form in Application.OpenForms, selects all text, clicks the bold button, then clicks OK. The test should pin down that the result is DialogResult.OK and that the saved file contains "\b Dear customer". The timer is disposed in a Finally block, and the summary comment gains job 43.